Every time the assistant is asked a question, the service builds a fresh JSON serializer configuration inline. It does this once for the backend request body and again for the fallback prompt. That wastes work on each call and hides an important detail inside long expressions: a missing reading is written as "NaN" instead of failing serialization. I want the two configurations defined once for the service and reused on every call. The output must stay the same: web-style names for the backend, names as written for the prompt, and NaN written as a literal in both.

Right now AskAsync (or whatever the question method is called) builds the context object and serializes it in two places. The backend path calls JsonContent.Create with a new JsonSerializerOptions(JsonSerializerDefaults.Web) that sets NumberHandling to AllowNamedFloatingPointLiterals. The fallback path calls JsonSerializer.Serialize with a second new JsonSerializerOptions that sets only the same NumberHandling flag. Both are allocated on every call. System.Text.Json caches type metadata per options instance, so each fresh instance probably has to rebuild that metadata for the anonymous context types. That is wasted work for settings that never change.

My plan is to hoist both into static readonly fields next to the shared HttpClient. BackendJson keeps the Web defaults and PromptJson keeps plain defaults, and each carries AllowNamedFloatingPointLiterals. I'm keeping two fields rather than merging them into one. The backend expects camelCase keys, as the existing comment notes for drive.Name becoming "name". The prompt text keeps names as written. Merging the two would silently change one of those outputs. Options instances become immutable once first used, but nothing here mutates them after construction, so sharing them across concurrent calls is fine. The comment in the method that explains the NaN behaviour should move onto the fields as a doc comment, because that is now where the behaviour is configured. The rest of that comment, about property names and lazy drive enumeration, stays where it is.

Both call sites switch to the fields and nothing else changes. Tests should pin the existing behaviour. A snapshot with a NaN CpuTemperature must serialize without throwing in both paths and produce the literal "NaN". The backend body must use camelCase keys. The prompt text must contain the keys exactly as declared. Calling the service twice should give identical output, which confirms that reusing the options has no side effects.